The time-lapse background worker misbehaves around shutdown and errors. Closing the plugin while an export is running does not reliably stop the worker: it can keep polling the queue after Close returns, and Close does not wait for the video step to finish. An error while building the video, or while creating the snapshot folder (for example, one the user cannot write to), is not handled and can bring down the client. A stop on the final snapshot also leaves a temporary folder behind. Failed exports should report a failure message, clean up after themselves, and Close should actually end the worker.

Right now `Run` is `async void`, and the video is built through `await Task.Run(...)` around `CreateTimeLapseVideo`. That causes two problems. `Close` sets `_stop` and calls `_thread.Join()`, but the join only lasts until the first await. After that the rest of `Run` continues off the worker thread, so `Close` returns while an export may still be running. Also, any exception thrown after the await, whether from `CreateTimeLapseVideo`, `Util.RenameFolder` or `Util.DeleteDirectory`, escapes an `async void` method. Nothing catches it, and it probably takes the process down.

The second cause is that `_stop` does two jobs. It cancels the current task, and it is also the loop condition. Each task branch resets `_stop` to false when it finishes so that a cancel affects only that task. The same reset also wipes out a stop that `Close` set during a task, so the worker carries on polling after Close. I want a separate `_closing` field that only `Close` sets, only the constructor clears, and only the loop condition reads. `Close` still sets `_stop` as well, so the running task is cancelled and not allowed to run to completion. I considered smarter reset logic that keeps `_stop` set when closing, but two fields are easier to reason about than one field with conditional resets.

For the threading, I plan to make `Run` a plain `void` and call `CreateTimeLapseVideo` directly on the worker thread. This is a dedicated background thread that already sleeps between tasks, so blocking it while ffmpeg runs costs nothing. That also makes `Join` mean what the comment in `Close` says. The tradeoff is that if Close arrives while ffmpeg is running, Close now waits for ffmpeg. I accept that, because it is better than leaving work running after shutdown.

The video step and the keep-or-delete of the snapshots go in one try block, together with recording the `CompletedExport` and sending the Completed message. On an exception I log it, delete `savePath`, and send a Failure message saying the export was cancelled with an error creating the video, marked closable with no button text. A failure in `RenameFolder` then counts as a failed export instead of a half-completed one. `Util.CheckandCreateFolder` gets its own try. On failure I log it and set `_stop`, and the existing cancel handling on the first row ends the export through the normal path, without any new exit logic.

There is also the case where a stop lands on the last row. The cancel block that normally cleans up runs at the start of a pass, so when the stop comes on the final snapshot there is no later pass to run it, and the temp folder is left behind. When the video step is skipped because of a stop, I delete `savePath` directly. I should check whether the cancel block already deleted it on an earlier row, and make sure `Util.DeleteDirectory` copes with a missing folder. The comments next to both `_stop = false` resets need to change, because a reset no longer affects shutdown. In the second branch, a missed reset now only cancels later exports and no longer stops the worker.

Tests should pin down the following. Close during an export ends the thread, and nothing runs after Join returns. A cancel of one export does not end the worker or affect the next task. An exception from `CreateTimeLapseVideo` yields a Failure message and no leftover temp folder. An unwritable target folder produces a logged error and an ended export without a crash. A stop on the final row leaves no temp folder.